The single-instance check for the service host releases its guard as soon as the check finishes, so a second instance started while the service runs is not refused. The guard should stay held for the whole life of the running service.

Right now the start path calls _singleInstanceGuard.TryBegin inside a using block. The result is only used to read isInstanceRunning, and when that block ends the guard is disposed before the service starts. So the "already running" protection only covers the short window of the check. A second process started later gets the guard without trouble and runs alongside the first. The comment even says the guard is dropped before the service runs, which is the opposite of what we want.

I'll keep the returned IDisposable in a new _instanceGuard field instead of a using, and keep the block braces so the flag logic stays the same. Then the field has to be disposed when the service stops or the host shuts down, probably from the stop or lifetime-stopping path, and it should be null-safe because the check is skipped when HostingEnvironmentHelper.DisableSingleInstanceCheck() is true. I still need to check what TryBegin returns on refusal, possibly null or a no-op. A test should start one instance, then confirm that a second TryBegin reports a running instance until the first stops.